Three faults in the animation player need fixing. Calling Start a second time leaves the earlier timer running, so frames advance faster than they should and Stop no longer freezes the animation. If Animaton.xml cannot be read, for example because a referenced picture is missing, the error is swallowed: the page shows an empty stage and no error is reported. A FadeIn object that is its item's first effect briefly shows at its saved opacity on the tick where the fade begins. Restarting, stopping, load errors and fade-ins should all behave predictably.

InitializeParameters assigns a fresh DispatcherTimer to dispatchtimer and starts it every time it runs, and nothing stops the previous one. Start and Play attach RenderFrame to the timer's Tick, so after a second Start the old timer probably still carries a handler and keeps firing. That gives two frame advances per tick, and Stop can only detach the handler from the timer it can still reach. I could reuse one timer and only reset its interval, but the surrounding code and the doc comment assume a new timer per call. The smallest fix that keeps that shape is to stop the existing timer, if there is one, before replacing it. The comment should say so.

InitializeParameters_TranslateFromXML wraps the whole read in a try whose catch only copies exc.Message into a local and drops it. Whatever was read before the failure stays in _initialChildren, and the page never learns that anything went wrong. I will keep the catch but end it with a bare throw, so the original exception and its stack go on to the application, which reports unhandled errors to the page. While I am in this method, I also want to stop opening the resource twice. It currently calls Application.GetResourceStream a second time even though fileuriinfo already holds the stream. I will take the stream from fileuriinfo and give both it and the XmlReader using declarations, so they are closed on success and on a throw. The null fileuriinfo path still reads nothing and raises nothing.

In the effect loop, the branch that holds a first-effect FadeIn at opacity 0 fires only while _currentTime is strictly below effects.startTime. On the tick where the two are equal, the object probably appears at its saved opacity for a moment before the fade starts to raise it. Changing the comparison to <= covers that last tick. The j == 0 and "FadeIn" conditions stay as they are.

The tests should cover each fix. After one tick, the fading rectangle should still be at opacity 0. After a second Start("XAP"), ten ticks should move the text to exactly the same position that a single Start gives, and further ticks after Stop should not move it. Startup errors, including a missing picture, should leave RootVisual null and write the "Unhandled Error" script to standard error. The missing-picture test currently expects an empty stage and must change to expect the error instead, and the standard-error capture it needs is worth sharing with the other error test.